When a scroll area exists, FilterAreaTiles decides which side of the last divider to discard by reading the 3D physics gravity. The rest of the board follows 2D gravity, so the filter can drop the wrong tiles. It should follow the same 2D gravity direction.

FilterAreaTiles currently takes GravityInGame.GamePlayVariables.lastDividerPosition and branches on UnityEngine.Physics.gravity.y being below zero to pick the far side of the divider. The board's gravity is 2D, and nothing ties the 3D gravity vector to it. So the branch may follow a stale or default value and keep the tiles it should remove. The doc comment even says outright that it uses 3D gravity rather than Physics2D. The fix is to test Physics2D.gravity.y under the same sign condition and to update the comment to match. I'm not going to sync the 3D gravity to the 2D one, because that would leave two sources of truth.

The y == 0 case still falls into the non-negative branch, as it did before. A test should set Physics2D.gravity to negative and then positive y, with the 3D gravity pointing the other way, and confirm that the kept tiles follow the 2D sign.